The manager guards still reject `Side.Unknown`, but the side value meaning "no side" is now `Side.None` in the Foundation configuration types, so these checks no longer line up. Update the managers so that an undefined side is rejected again, with consistent `Side` and `ConnectionState` resolution in each manager namespace.

Right now `GetAudioShoeStateAsync` checks `side == Side.Unknown` and throws `InvalidSideException(Side.Unknown)` before calling `InitializeAsync`. The configuration, IntelliZoom, mask mode and CROS volume managers use the same kind of guard. The side enum from `Foundation.Core.BusinessLayer.DataStructures.Configuration` now uses `None` as its "no side" value, so every guard has to compare against `Side.None` and pass that to the exception. I am not adding a new check.

Several files also pull in other Foundation namespaces (HearingSystem, DataStructures) that may define their own `Side` or `ConnectionState`. So in each manager namespace I alias `Side` to the Configuration type and `ConnectionState` to `BleWrapper.Core.Models`. This avoids spelling out full type names in every signature. The IntelliZoom and MaskMode files already have a file-level `Side` alias. I keep it and add the namespace-scoped ones anyway, which probably makes that alias redundant. A test should check that passing `Side.None` to `GetAudioShoeStateAsync` throws `InvalidSideException` without starting initialization, and that Left and Right still go through.